The word-completed reward box misbehaves the longer a session runs. Each time the panel is shown, the box gains another "return to idle" reaction, so repeated completions stack up duplicate work. Also, the callback passed to the box animation helper fires on every later animation completion, not just the one it was given for. The wanted outcome is one idle reset per completion, and each callback running only for its own animation.

In the enable path, the code subscribes an anonymous delegate to boxSkeleton.AnimationState.Complete on every enable. That delegate sets track 0 back to a non-looping "idle". Because it is an anonymous delegate, it can never be unsubscribed, so handlers pile up across enables. The animation helper at the bottom has the same problem in a worse form. It adds a lambda to the state-wide Complete event before calling SetAnimation. Every caller's callBack then stays attached forever and runs whenever any box animation finishes, including the idle reset. So rewards or button logic behind those callbacks could fire again and again.

For the idle reset, I'm turning the lambda into a named method, BoxIdle, that takes a Spine.TrackEntry. The handler can then be removed and re-added on each enable, so exactly one stays subscribed. For the helper, the fix is to subscribe on the TrackEntry returned by SetAnimation instead of on the AnimationState. That ties the callback to that single animation. If the entry is replaced or interrupted before it finishes, its Complete probably never fires, and that fits "this call's animation". A null callBack stays harmless. A test should enable the panel several times and check that idle is set once per completion. It should also check that a helper callback runs once and not on later animations.